Equality for this business object is not symmetric when extended rejects are involved. An instance without extended rejects counts as equal to an otherwise identical instance that has them, but not the reverse. Equality must give the same answer in both directions, so that comparisons and collection lookups behave predictably.

The equality method compares TrackEntryId, TrackEmpty and FeederId, then looks at ExtendedRejects only when this instance's value is non-null. If this side is null, the other side is ignored. So a.Equals(b) can be true while b.Equals(a) is false whenever exactly one side carries extended rejects. That breaks the symmetry contract that dictionaries, sets and any Equals-based comparison depend on. The existing comment describes the one-sided check, so it has to be rewritten too.

I want both sides null to count as equal, and exactly one side null to count as not equal. When both are present, equality should still be decided by ExtendedRejects.Equals(other.ExtendedRejects). A single conditional keeps the early-return style the method already uses. I should check whether GetHashCode includes ExtendedRejects so that equal objects still hash the same. Tests should cover both sides null, one side null in each direction (false both ways), and both sides present with equal values and with different values.